Two explanatory comments in the motor-scan and motor-database code run past the line width the rest of the file keeps to: the `__SCAN_ALLISDONE__` note and the return-code note in `Create_MotorDB`. They should be rewrapped so they read cleanly and match the surrounding style, with no change in behaviour.

The `__SCAN_ALLISDONE__` branch carries a two-line comment explaining that, when no drive was found, the scan goes back to `__SCAN_INITIAL__` indefinitely until a stop is requested. `Create_MotorDB` opens with a three-line comment listing its return codes: `__DB_is_FILE__`, `__DB_is_APP__`, `__DB_is_APPFAILED__` and `__DB_is_FILEFAILED__`. The first line of the scan comment and the second line of the return-code comment are longer than the other comment lines. That is probably because words were added over time without rewrapping.

I will only move the line breaks so each line fits the width the neighbouring comments use. I will keep the wording as it is, since the text is already accurate and a reword could invite disagreement. No code changes: `ScanState`, `FL_ViewNewSCan`, `result` and `fl_failed` stay as they are. Nothing here needs a test. A build that compiles confirms the comments are still well formed.